In the test helpers, the xdotool query that looks up a visible window by its exact name is written out twice, once in HasWindow and once in ClickWindow. Keep a single definition of that lookup, so any future change to matching applies to both. Behaviour stays the same.

HasWindow and ClickWindow each build the same xdotool command by hand: "search --onlyvisible --name" with the name anchored between ^ and $. HasWindow checks whether the trimmed output is non-empty. ClickWindow spins for up to 20000 ms until the output is non-empty, asserts "no window " plus the name if it never is, then clicks at the first id in the output. If the two copies drift apart, for example by escaping the name or dropping --onlyvisible in only one, the helpers would disagree on whether a window exists.

I'll add a private static helper that takes the name and returns the raw xdotool output, and have both methods call it. Having ClickWindow call HasWindow instead won't work, because ClickWindow needs the window id, not a bool. Names containing regex characters are still passed through unescaped, as before. Nothing else needs to change. The existing tests that wait for and click windows should still pass.